In the gravity-pipe part of the profile/section routine, the local names no longer say what they hold. The collection called networkAtDSectionViewIds holds every pipe from every pipe network in the drawing, not IDs tied to a section view. IdCol and networkObj are just as vague. Readers misjudge what the loop works on and which filtering happens where. The variables should be named for their contents, with behaviour left exactly as it is.

Right now the code calls cDoc.GetPipeNetworkIds() and stores the result in IdCol. It opens each network and appends every ID from network.GetPipeIds() into networkAtDSectionViewIds, with each item named networkObj. A later loop indexes that collection, opens each entry as a Civil2.Pipe and builds stationsAndElevations. The comment above already says every network is scanned and pipes are filtered by view later on. So the name networkAtDSectionViewIds is misleading, because nothing filters by section view at collection time. I'll rename the variables: IdCol becomes networkIds, networkAtDSectionViewIds becomes pipeIds, and networkObj becomes pipeId. The other option is rewording the comment so it explains the old name, but that keeps a wrong name in the code. This is a pure rename, so the control flow, the Count check, the try/catch around opening the network and the indexed loop all stay as they are.

The rename has to reach every use of those locals. That means the declaration, the Add call, the loop bound, the indexer in trans2.GetObject, and any later references further down the method, which I still need to check. pipeIds must not clash with another local in the same scope, so I'll look for that before settling on the name. Behaviour doesn't change, so a test only needs to show that a drawing with gravity pipes still produces the same station/elevation results as before. A case with no pipe networks should still skip the block.